The shop tests never exercise two everyday moves in the act field: recalling to the Hall of Heroes with the recall button, and choosing an act from the home drop-down list. A regression in either would go unnoticed. I want tests that pin down the recall prompt and where it lands, that recall does nothing during a boss summon, that picking an act starts its first round and records it, and that later acts stay locked until the one before is cleared. The shared setup must also reliably produce a returning player who is past the tutorial.

Today the `Play` helper creates a player with `Game.NewPlayer` for a given gem count and round, calls `Game.Start`, runs a fixed 5 seconds and returns the user id. It has no say over tutorial progress. The new tests need a player who is clearly past the guide, because tutorial steps would probably intercept or hide the recall button and the home list. I also need more time for players who start deep in the game. A player at round 15 probably takes longer than 5 seconds to reach the act field.

I'm extending `Play` with two optional parameters. `guide` defaults to 75 and is written to `PlayerPrefs` under "GUIDESTATE" after `Game.Start` and before the run. `seconds` defaults to 5 seconds. The defaults keep existing calls the same in duration. However, every existing test now also runs with GUIDESTATE set to 75. I still need to check that none of them relied on an earlier guide state.

For recall, I send `RecallClick` to `RecallBtn` and expect "영웅의 전당으로 돌아 가시겠습니까?" in `InfoLabel`. Then I confirm through `OkClick1` on the ok button and wait 1.5 seconds. The test asserts that `GameMgr.SceneCheck` and `Application.loadedLevel` are both 3, that `RoundLabel` is hidden and `TCLabel` is shown, and that the server saw "charlevelup.php <user> gohome". The edge case is a boss summon. With `Player.BossSohwanState` set to 5, the recall click must not open the info prompt.

For acts, a small `Act(item)` helper opens `HomeList`, triggers `PopupMenuClick1`, clicks the numbered drop-down entry and waits half a second. These checks apply when choosing act 1 from round 15:
- the chat logs the 10-grail reward line;
- `GameMgr.Round` becomes 10;
- the scene is level 1;
- the stored CURRENTROUND is 10;
- after 5 more seconds `RoundLabel` reads "10Round".

The locking test starts at round 30. Items 3 and 4 must show "Act3 클리어 후에 시도해 주시기 바랍니다." and "Act4 클리어 후에 시도해 주시기 바랍니다." respectively. After each prompt I dismiss it with `CancleClick`, and the round must stay at 30. Choosing item 2 from round 30 must also leave the round at 30 and the scene check at 1. That is probably because the player is already inside that act, so this pins down that reselecting the current act does not restart it.

I'm relying on `Game.ServerLogged`, `Game.Record`, `Game.Logged` and the `Active` check behaving as their names suggest. I should confirm they exist with those signatures before running the suite. The tests share the "game" collection, so they run serially against the same game instance, and each test starts its own fresh player.